Right-clicking a node in the database window's tree does not show its menu the way it should. The MouseDown handler in DatabaseExplo prepares the node's menu as a ContextMenuStrip but then tries to show the tree's old-style ContextMenu. So the user cannot refresh a database to see a table that a script just created, and cannot open that table's view from the tree. The right-click menus need to work again, and a test should cover this whole path so it does not break a second time.

In DatabaseExplo's MouseDown handler, a right click calls ProvN.SetContextMenuStrip(), which probably places the node's menu on TreeView1.ContextMenuStrip. The very next line then calls TreeView1.ContextMenu.Show. That is the legacy ContextMenu property, and the node setup does not fill it. So the menu that was just prepared is never the one that gets shown. The fix is to show TreeView1.ContextMenuStrip at the same point, in the tree's client coordinates relative to sender, as the existing comment says. I keep the strip-based menu and do not switch the setup back to ContextMenu, because the setup code already works in terms of strips.

To test it, I add a case to CynorelUsageTests. It compiles a small program through TextPRG.Compile that opens database SOURCES, creates table VILLES, inserts one row and ends the block. It then opens window 4 and finds the DatabaseExplo control named "TreeBDD" under Cynorel.Champs.Maman. To act like a real user, the test makes each node visible, pumps events, and calls the protected Control.OnMouseDown through reflection with a right-button MouseEventArgs just inside the node's Bounds. That goes through the real handler, which is the part that was broken. It then calls PerformClick on a menu item picked by index: item 5 on the SOURCES node, taken to be Actualiser, and item 1 on the VILLES node, taken to be Ouvrir la table. These indexes depend on the order of the menu items, so I need to check them.

The test asserts that Fenetres.Messages is empty and prints any messages it finds. It also asserts that exactly one BDDData view is open and that its title is "SOURCES.VILLES".